Several methods across the game scripts use placeholder local names like flag, temp, num, array, i and value2. Those names hide what the values mean, which makes the placement, order-selection, sound and level-result logic harder to read and maintain. Descriptive names are wanted, with behaviour left unchanged.

In placeItemOnGrillGrM, a local boolean called flag starts false. It is set true when the loop finds a grill that is not filled and has its trigger active, and the item is handed to that grill's ItemOnGrill. If flag is still false after the loop, the item goes back through gameManager.placeItemOnOriginalPlcaeGM. The name says nothing about what it tracks, which is whether the dropped item was placed. I'll call it isPlaced. GrillManagerFF's placePattyIfPattyCanPlaceGrM follows the same pattern, so it gets the same name and the two read alike.

This is a rename only. Every read and write of the variable has to move together: the initialiser, the assignment before the break, and the fallback check. Otherwise the code won't compile, or the fallback could fire wrongly. In the other scripts I rename the sound-setting reads, the ad counter, the level-result array and FFGameManager's temp and num to names that say what they hold. A comment there mentions temp, so that text has to change as well. Nothing observable should change, so existing behaviour is the test. A dropped item lands on an eligible grill, and when no grill qualifies it returns to its original place.